In the return-and-checkout flow, an exception thrown after the database transaction has already committed still goes to the rollback path. This can try to undo work that is already saved and can report a completed return as failed. Once the commit succeeds, later errors should only be logged.

The method opens a transaction, which is either XA through `tm` when `needXaDtc` is set or `DbUtil.DataManager`. It does the return and payment work and commits. After the commit it goes on with side effects such as sending the Alipay refund MQ and more processing. All of that sits in the same try block. So if a `BusinessException` or any other exception comes from that later work, the catch handlers call `tm.XARollback()` or the normal rollback on a transaction that has already ended. The caller also gets an error even though the data is committed.

I'll add a local flag, `committed`, set right after the commit call and declared next to `tm`. In the `BusinessException` handler I'll log and return early when the flag is set. In the general handler I'll return after the existing `LogUtil.Error` call. I'm keeping the single try block instead of splitting off the post-commit code, so the change stays small. A test should make the refund MQ step throw after the commit and check that no rollback is attempted and no exception reaches the caller.